In the work order assignee filter list, tapping the row that is already selected clears its check, so the current selection is lost until the list is bound again. Tapping an already-selected row should leave it selected, so users don't accidentally drop their assignee filter.

Right now the click handler gets the row's radio button by casting the third child of the row's LinearLayout. It then compares that radio button with lastCheckedCheckBox, and returns early when the row is already selected. Before that check, the handler has already cleared IsChecked, so the early return leaves the item unchecked. Comparing view references is also fragile, because recycled views can make the button match a different row. A better approach is to compare the data items. I'll look up the model in workOrderFilterAssigneeLists using the radio button's Tag as an int index, compare it with lastSelected, and when they match, set lastSelected.IsChecked back to true before returning.

I prefer putting the state back over moving the clearing below the check. Moving it would change the order the rest of the handler relies on, and I still need to look at that code. I'm relying on Tag holding the row position; if it is null, the cast throws, so I need to confirm where the adapter sets it. A test should tap the selected row twice and check that it stays checked. It should also tap a different row and check that selection still moves to it.